Several test classes each declare their own private copy of the same helper that builds an uninitialised object through RuntimeHelpers. Some tests also call GetUninitializedObject inline. The test project should have one shared definition so the helper is written and documented in one place.

EnemyBehaviorTests, BossRulesTests and DebuggerSaveStateTests each end with the same line: a private static Uninitialised<T> that casts RuntimeHelpers.GetUninitializedObject(typeof(T)). Each file imports System.Runtime.CompilerServices to support that line. DebuggerSaveStateTests also calls GetUninitializedObject directly for GameArtwork instead of using its own helper. The duplication is the problem: the copies can drift apart, and nothing records why these objects can safely go without construction.

I'll move the helper into a single internal static class in the SuperMetroid.Tests namespace. Its doc comment will say these objects go to code that reads none of their fields. Test files will pull it in with a using static directive, so call sites stay `Uninitialised<T>()` and test bodies don't change. A shared base class would be the other route, but it would force an inheritance these test classes don't need.

Each affected file drops its private copy and its CompilerServices import, and the inline GameArtwork call switches to the helper. Other test files probably hold the same copy and still need a look. No behaviour changes, so the existing tests passing is the check.